At the start of a game, the fifth hint of the opening sequence (number 105) never appears. It is recorded as seen and the first task (201) replaces it straight away, so players never read it. The hint should stay on screen until the player closes it, and the task should follow only then. The opening then takes one more OK tap to get through, so the gameplay tests that walk the intro need updating to match. The level 7 harvest-to-trailer test also needs to reflect that the full harvester is left behind before the tractor collects the trailer.

Today the intro test taps OK five times and records `GlobalVariables.iInstructionCount` after each tap. It sees 101, 102, 103, 104 and then 201. Its comment says plainly that hint 105 is saved as seen and the task follows at once, so 105 is never displayed. That is the defect. Once the game keeps 105 up until it is closed, the sequence becomes 101 through 105 and then 201. The loop needs six iterations, and the expected array must include 105.

`FreeRoam` is shared by many tests, and it also depends on the number of intro taps. It calls `Play(0, coins)` and then taps OK five times to clear the opening. With 105 now shown, that leaves one popup open, and every test built on it would start in the wrong state. It needs a sixth "tap OkButton". A similar script elsewhere in the suite walks the hints with a run of OK taps and probably needs one more tap too. It should be checked.

The level 7 scenario uses `TrailerTakesTheLoad`, which is used by that one test. In this scenario, after `HarvestUntilFull` the harvester is full. The intended flow is that the player detaches the harvester with RemoveJoint before switching vehicles twice and hitching the trailer. The old script skipped that step. I would rather write the step out in the test itself, with a comment saying the full harvester is left behind, than keep a helper whose name hides the detach. That makes the helper unnecessary, so I drop it instead of keeping a one-caller wrapper with an extra tap. Whether the game now insists on the detach, or the old script only passed because of the skipped hint, still needs a look when I run it.

The assertions that should pin the behaviour are these. The exact instruction sequence must include 105 before 201. One more OK after 201 must reach `GAME_GO`. After unloading, the trailer must hold 10, the harvester must be at 0, and no TriggerForUnloading objects may remain.